Starting a new picture on the baptism form can end up inserting a Baptism record, and starting a new baptism can end up inserting a picture. Both actions share one "new record" state, so whichever date field loses focus next acts on it. Each tab's New button should only ever lead to an insert on its own tab's table. Separately, removing the church picture from a baptism record updates a column name that looks wrong for the Baptism table, so the clear probably fails or misses. It should blank the right column.

Right now cmdNewBaptism and cmdNewPicture both set m_NewRecord to True. The comments left next to them say so: the picture tab reuses the flag, and dpDate1_LostFocus reads it too. So after someone clicks New on the picture tab, if Date1 loses focus before dpPicDate does, the Baptism insert branch runs, and the reverse can happen after New on the baptism tab. txtPicName_LostFocus and the picture insert block in dpPicDate_LostFocus also test m_NewRecord, and the picture insert resets it to False. That reset can also cancel a baptism insert that is still waiting.

The simplest fix is to give the picture tab its own Boolean field and have cmdNewPicture, txtPicName_LostFocus and the picture insert block set, test and clear only that. m_NewRecord then belongs only to the baptism path. I thought about keeping the one flag and recording which tab set it, but that still lets one pending state block the other, and every reader would have to check two things. Two independent flags are easier to follow. Once the coupling is gone, the comments in cmdNewBaptism and cmdNewPicture about the shared flag are no longer true, so they go. I still need to search the file for any other m_NewRecord reads on the picture side, such as in ClearPictureFields, UpdatePictureFields or a cancel path, and decide which flag each one should use.

In the same area, the routine that blanks the picture on the Baptism row runs UPDATE Baptism SET BabtismPicture = ?. BabtismPicture looks like the column of the BaptismPictures table; the date column there is BabtismPictureDate. The Baptism row's own picture column is probably ChurchPicture, so I will point the UPDATE and its parameter name at that. This needs a quick check against the schema. The parameter order, PictureType and ChildNo, stays the same.

Edge cases: clicking New on both tabs one after the other should leave two independent pending inserts, and finishing one must not clear the other. A test should click New on the picture tab, move focus so Date1 loses focus, and assert that no Baptism row was inserted. It should then fill in the picture name and date and assert that exactly one BaptismPictures row exists and that List2 shows its date. The mirror case checks that New on the baptism tab never inserts a picture. A third test clears the church picture and confirms that ChurchPicture and PictureType are empty for that ChildNo.